Double-clicking a shift or an activity on the TDCS infringements form is meant to open the legislation window with the matching infringement row already selected. At the moment these handlers still work through the old per-item limit data. Selecting an activity in the full list is also supposed to move the shift selector to that activity's shift, and that is written against the old model as well. The handlers need to work from each shift's and activity's infringements, so the form builds and behaves correctly with the current driver data model.

Today the four handlers on this form read limit data. For a shift chosen in lstShiftsTotal, and for activities chosen in lstActivitiesAll or lstActivities, they check Limits.Count > 0. They then open a new frmLegislation owned by the form and select the row in lstInfringements given by Limits(1).Index. The selection-change handler on lstActivitiesAll compares Limits > 0 directly, with no .Count, and copies .Shift into udShift.Value. The per-shift handler reaches the activity through an Activity(...) accessor keyed by the selected row's Tag.

The cause is that the driver model now keeps infringements on shifts and activities instead of limits. Each infringement carries a Type that matches a row in the legislation list. Activities expose their shift as ShiftNumber, and shifts expose an Activities collection. The old Limits > 0 comparison was also odd: it compares a collection with a number where a count is meant. So the form has to switch to the new members. The rule stays "open the window only if there is at least one entry", and the first entry picks the row.

I am keeping each handler's structure exactly as it is and only changing what it reads. That means the same index offsets, +1 for shifts and for activities in lstActivitiesAll, and Tag lookup for lstActivities. It also means the same guard on lstShiftsTotal that skips no selection and the last row, probably a totals row. I could look for a richer mapping, such as choosing the most severe infringement, but the existing pattern of taking the first item is simple and predictable. Keeping it means the UI behaves as it did before. Infringements(1) assumes a 1-based collection, as Limits(1) did, so I need to check that the new collection is indexed the same way.

There are edge cases. Infringements(1).Type is used straight as an index into lstInfringements.Items. It has to be a zero-based row index, or be convertible to one, that matches the order frmLegislation fills its list. If Type is an enum whose values do not line up with row positions, the wrong row is selected or an out-of-range error is thrown. I need to confirm that against frmLegislation. udShift.Value takes ShiftNumber, which has to fall inside the control's Minimum and Maximum. Tag-based lookup in Shifts(udShift.Value).Activities needs the Tag to hold a key that the Activities collection accepts.

Other code probably still uses Limits, Activity or Shift on these classes: report builders, the code that fills these lists, and other forms. I need to search for those uses and update them in the same way. Any code that fills the Infringements collections also has to be in place, or these handlers will never fire.

A test should check four things. A shift with no infringements opens no window. A shift or activity with infringements opens frmLegislation with the row for the first infringement's Type selected. Selecting an activity that has infringements in lstActivitiesAll sets udShift to that activity's ShiftNumber, and one without infringements leaves udShift unchanged. The lstActivities path also has to resolve the right activity through Tag when the list order differs from collection order.